Two comments in the tray-icon code are misleading. The comment above the tray menu's click handler for showing a rights entry says "right-click menu", though it is handled as a left-click menu. The comment after the column sort only guesses, with "presumably", why the list is rebuilt. Maintainers need comments that state plainly what the code does.

The handler notifyIcon1_Click_toolStripItem_Click is labelled 右クリックメニュー > 権利表示, but its name ties it to the icon's Click event. That label should read 左クリックメニュー to match. The column-click sort code sets the ListViewItemComparer's Column, calls listView1.Sort(), and then calls Program.UpdateAvailableKenriList(). The comment there hedges about why with "presumably". I am fairly sure the call exists so that the tray's launch list follows the new row order, and I want to state that as fact. I should still check UpdateAvailableKenriList to confirm it builds the list from the view's current row order.

This is a comment-only fix. No behaviour changes: the handler body, the sort, and the rebuild call all stay exactly as they are. There is nothing for a test to check beyond the build still passing. I am not renaming the handler or rewriting the logic, because the code itself is correct and only the wording around it is wrong.